The generic response type used across the logic layer has an unreadable name, and so does its sibling that carries a data payload. Every early-return guard and error path in these methods goes through it, so even simple code like "return an error with this message" is hard to follow and easy to get wrong when adding new code. I want the type known as LogicResponse everywhere, and the sibling as LogicGenericResponse. Every caller should be updated consistently, and nothing should change in how responses are built, what errors they carry, or when they are returned.

In this file each public entry point returns through static factories on the generic response type `__x_xx____x_x______xx_<T>`, always closed over `__xx_xxxxx_x___x_xx__x__`. There are two factories. `_x_xx___xxx___xxx____x()` is returned when the brain's `_xxx__xx_xxxxxxx_x_x__x_` flag is false. `_x____xx___x__x__xx_xx(string[])` builds an error response. The error factory covers a missing attachment, an `IOException`, and the generic catch paths that forward `ex.Message`. One catch path does not return the error response directly. It copies that response's `Errors` into `result.Errors` through `AddRange`. The code works. The trouble is only that the type's name says nothing, which makes these paths hard to read and review.

I want a real rename of the type wherever it is declared, not a per-file `using` alias. An alias would leave the unclear name as the canonical one. It would also have to be repeated in every file, and people would end up with two spellings of the same type. Renaming the declaration and updating every reference gives one name project-wide. The sibling payload-carrying type, `_x_x__xx____xxx______xx_<T>`, gets the same treatment as LogicGenericResponse in the same sweep. Doing both together means the files that use the two types side by side end up consistent.

I am deliberately leaving the factory method names, `_x_xx___xxx___xxx____x` and `_x____xx___x__x__xx_xx`, alone, along with the `Errors` property and the helpers like `_xx___x____xxx__xx__xx_x()`. Renaming those too would widen the change and make it harder to confirm that only the type name moved. The encoded message strings passed into the factories stay exactly as they are.

The edge cases are mostly about spelling rather than behaviour. One other file nests the types as `LogicResponse<LogicGenericResponse<...>>`, so both renames have to land there consistently. Another file refers to the type fully qualified through `WelreLio._xxxx__x__xxx_xx_xx_x_x_.___xxx_x__xx__xxxx__x__x`, so a search limited to the bare name would miss those references. Further files probably use the type as well. I need to go through every reference in the project, including generic constraints, `typeof` uses and XML doc references if there are any. If anything refers to the type by name through reflection or serialization, that would also need a look, since the compiler will not catch it.

The main check is that the whole solution compiles with no remaining references to the old names. Beyond that, I want tests that pin down behaviour that must not move. When the brain flag is false, each guarded method should still return the same response from the first factory. When the attachment lookup returns null, the result should be an error response. An `IOException` should still map to its error message. In the `AddRange` path, `ex.Message` should still end up in `result.Errors`. None of these outcomes should differ before and after the rename.